Right-clicking the empty area of the editor's top panel does nothing; it should open the window's system menu at the mouse position, as a native title bar does. Using the share controls should tick Share on the onboarding checklist, and opening the customize-tools panel should be tracked.

Right now the top panel's code-behind only sets the view model as DataContext and calls InitializeComponent. Nothing is wired for a right click on DragArea, for clicks inside ShareControls, or for CustomizeToolsButton. The view model probably already has the commands for these: OpenSysmenuAtPointCommand, UpdateOnboardingChecklistCommand and TrackToolBarEditCommand. I still need to confirm each one exists and what parameter it expects.

For the system menu, I handle MouseRightButtonUp on DragArea. I convert the mouse position to screen coordinates with PointToScreen so the menu appears under the cursor. For the share controls, there may be several buttons, so one routed ButtonBase.ClickEvent handler on the container catches all of them. That is simpler than wiring each button on its own. It also means any button added to that container later will tick the checklist too, which is probably what we want. The customize button only needs a plain Click handler. I wire these in code-behind because two of the commands need event data or a routed event. A test should check that the sysmenu command receives screen coordinates, not coordinates relative to the drag area.